Decrypting a single backup item with a wrapped file key that cannot be unwrapped, such as a damaged or truncated key, should fail loudly and leave nothing behind at the requested output path. An empty or half-written file there would look like a real decrypted result to callers and users, so this outcome needs to be guaranteed and guarded against regression.

The existing tests cover the good path. They build an encrypted backup with the `EncryptedBackup` helper and load the manifest keybag with the correct password. They then check that `GetDecryptedItem` and `ReadDecryptedItemToMemoryStream` return the original bytes. Nothing yet covers what `DecryptItem` does when the per-file key is bad. The risk is ordering. If the target file is created before the key is unwrapped, or is not cleaned up when unwrapping throws, a stray file stays at the target path. I still need to read `DecryptItem` to confirm whether it opens the output before or after the unwrap, and fix it if needed. The test is useful either way.

To make a key that fails to unwrap, I keep the valid keybag and password and drop the last 8 bytes of `fileKey`. That probably breaks unwrapping through a length or integrity check, without touching anything else in the setup. I assert with `ThrowsAny<Exception>` because the exact exception type is not part of the contract I want to pin down. Two things must hold: the call throws, and `File.Exists(target)` is false afterwards. `Take` needs `System.Linq` imported.